After an invoice PDF is generated, the file on disk can stay locked for the rest of the session. Generating the same invoice again, overwriting it, or deleting it then fails, and the other PDF generators (receipts, expense vouchers, stock reports) behave the same way. Every generator should release its file once it finishes, whether it succeeded or failed, so that regenerating a document in the same run works.

In generateInvoicePdf1 the FileStream is created inline and passed straight to PdfWriter.GetInstance. No reference is kept. When things go well, document.Close() probably flushes it. But if an exception is thrown before or during Open, or the document never opens, nothing is left that can close the stream. The catch block only closes the document when document.IsOpen() is true. The handle then stays open until the finalizer runs, and the next FileMode.Create on the same path fails.

I'll keep a FileStream variable declared before the try, assign it where the writer is created, and dispose it in a finally block with a null check, because the exception may come before the stream exists. I'm not relying on a using block, because the document has to be closed before the stream is disposed, and the existing Close calls sit inside the try and the catch. A finally block runs after both of them. Disposing a FileStream that was already closed is harmless. The receipt, expense and stock generators need the same treatment. The receipt method has two branches that write to file, so both assign to the one variable. Tests should generate a receipt or expense once, then call it again in "regenerate" mode in the same run, and assert that it reports "Re-Generate Successfully" and that the file starts with %PDF.